When f77Competencia opens f77PerfilEdita, the edit form can come up blank. The activity group, factor group and related captions that f77Competencia fills in are lost. Both entry points should show the passed values, the same way the VB6 screen did, so the user edits the right profile.

Right now f77Competencia writes straight into f77PerfilEdita's labels, such as lblCodGrupoAtv.Caption, lblGrupoAtv.Caption and lblCodGrupoFator.Caption, and then shows the form. In VB6, the first reference to a control already loads the form, so its Form_Load runs before those assignments. Here the form probably isn't loaded yet, so Form_Load runs when Show is called. It then resets the labels and wipes out what we set. There are two places that do this: the tab-dependent path that checks SSTab1.Tab and sCodGrupo, and the path after GridFat.TextMatrix(GridFat.RowSel, 0) <> "".

I'll call VBLibrary.VB6Methods.Load6(f77PerfilEdita) in both places, before any caption is assigned. That brings back the VB6 ordering. I'm choosing this over moving the clearing logic out of f77PerfilEdita's Form_Load, since other callers probably depend on that reset. I still need to check that Load6 does nothing when the form is already loaded. A test should open f77PerfilEdita from both tabs and from a GridFat row, then confirm the group codes and names it displays match the selected row.